The report user controls refer to their on-screen elements by names such as fUj6x, wpLwLZ and pYXsvZ. These names say nothing about what the elements are, so the export and reset logic is hard to read and easy to get wrong when changing it. Every report view should use names that describe each element's role, consistently across files, with no change in behaviour.

At the moment the export path passes fUj6x, the chart, into ExporttoLocal together with the path, overwrite status, report name and licence flag. The reset path collapses wpLwLZ, the chart view container. It then shows or hides pYXsvZ, the "filter applied" indicator, depending on whether FilterQuery is empty, and finally calls LoadEmptyPanel. Nothing is broken, but the names are unclear, and the sibling report controls use the same kind of opaque names (awy, kesz7Z, axh and others) for the same kinds of elements. I'll rename these three to mcChart, grdChartView and spFilterApplied, matching the names the other report controls get for the same roles, so one element has one name everywhere. Adding comments beside the old names would leave every later reader doing the mapping again, so I'd rather rename.

These fields probably come from x:Name in the markup, so each markup file has to change in step with its code-behind. A missed C# reference fails the build, which helps. An ElementName binding, a FindName call or a style keyed on the old name would not fail the build, so those still need a search. A test should show that nothing changes: export still produces the file at FilePath, and after a reset the chart view is collapsed and the filter indicator is visible only when FilterQuery is not empty.